The native teardown helper for the editor calculations is called Module1.anr. The name says nothing about what it does: it acts as the destructor for PG_EditorCalculations and clears the interpolation pointer and the selected control point. Anyone reading the dialog's ReleaseResources or the calculation tests has to go and look it up. I want it under a name that says it destroys the editor calculations, with every caller updated to match. I also want ReleaseResources to read plainly, without the chain of temporary copies it now has. Teardown behaviour and ordering must stay exactly as they are.

Right now ReleaseResources copies each field into a local before checking it. It checks this.components, disposes it if it is not null, and does the same for m_pVisualisationBufferedGraphics. For m_pEditorCalculations it calls Module1.anr and then Module1.delete on the copy, and last it sets the field to a casted null. The copies don't protect anything. The dialog is the only thing that touches these fields here, and the pointer is nulled only after the delete. So I can test and use the fields directly and keep the same semantics. Because the null assignment comes after the block and runs unconditionally, a second call still skips the delete. The explicit casts on null and on the delete argument are noise. A plain null assigns to the pointer field, and delete takes a void pointer, which the typed pointer should convert to implicitly in C#. That last point is worth a compile check.

The real change is the name. I'm renaming Module1.anr to DestroyEditorCalculations in its defining file. The body stays the same: it nulls m_pInterpolation, which the scene owns, and resets m_iSelectedControlPoint to -1. I could add a wrapper and keep anr as an alias, but that leaves the cryptic name live. A clean rename is simpler, since the callers are probably just this dialog and the calculations test, and I'll search the project to confirm. I'll update the comments on the field and in ReleaseResources to the new name, and keep the warning that the destroy must come before the delete.

For tests, the existing calculations test that ends with destroy-then-delete should call the new name and still pass. It would also help to pin down that calling ReleaseResources twice does not free the block twice, and that m_pEditorCalculations is null afterwards.